Every native call wrapper in SubSceneBase (DestroyInstance, GetRootObjects, Setup, GetParentScene<T>, GetArguments, IsPlayable and the protected constructor) passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding's exception argument is meant to be output-only, so these call sites disagree with it. Every wrapper in the project should pass that slot the same way the binding declares it, so the project builds. A native exception should still become a managed one through Il2CppException.RaiseExceptionIfNecessary, and every wrapper should keep its current behaviour, including how it dispatches and how it converts results.

Each wrapper in SubSceneBase follows the same steps. It declares an IntPtr exception set to default and calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary before it touches the result. Some wrappers resolve the target through il2cpp_object_get_virtual_method: DestroyInstance, GetRootObjects and IsPlayable. Others pass a method pointer directly: Setup, GetArguments, the constructor, and GetParentScene<T> through its generic store's Pointer. After the call, those that return a value convert the raw pointer in their own way.

The slot is an output of the native call. The caller never supplies a meaningful value in it; it only reads back what the runtime reports. Marking it ref says the callee might read it, and it forces callers to initialize a slot that the callee only writes. I am bringing the wrapper call sites in line with a binding that takes the argument as out. The declaration of il2cpp_runtime_invoke probably carries that out modifier already or changes along with this work, and I still need to check it. If the binding says out and a call site says ref, the build fails. So this is a compile fix as much as a matter of clarity.

C# cannot overload on ref versus out alone. I therefore cannot keep a ref variant of the binding next to the out one so that old call sites keep compiling. I also considered adding a small helper that wraps invoke and the exception check. That would change the generated shape of every wrapper and mean a far larger rewrite than swapping one keyword. The smallest consistent change is to pass the local with out at every call site.

I keep the local's declaration and its default initialization as they are, even though out no longer needs them. This costs nothing, and the value stays zero if the native side leaves the slot untouched on success. That matters because RaiseExceptionIfNecessary treats zero as "no exception". For a blittable IntPtr the interop layer probably passes the same pointer to the local whether the parameter is ref or out, so runtime behaviour should not change. I will confirm this against the binding's declaration. Nothing else in these wrappers changes. Setup still converts sceneName and parentScene to pointers before the call, so null reaches native code as zero. GetRootObjects and GetArguments still map a zero result to null. IsPlayable still unboxes and reads one byte as bool. GetParentScene<T> still converts through its flags.

The same change has to reach every other wrapper that calls il2cpp_runtime_invoke, not just this class. Field, EventTrigger and Entity use a nint num local in the same way. The IArguments implementation in Last.Management uses an IntPtr obj local initialized to IntPtr.Zero. There are further files beyond those. A single leftover ref call breaks the build, so I will search the whole project for every invoke call rather than trust a partial list.

A clean build is the first check. Beyond that, a test should call a wrapper whose native method throws and confirm that a managed exception is raised after the call returns. It should also call one that succeeds, such as IsPlayable or GetArguments, and confirm that no exception is raised and the result converts as before. One test should cover a virtual-dispatch wrapper and one a direct-pointer wrapper, so both paths through the out slot are exercised.